In dark mode, syntax highlighting colours are unreliable. The highlighting definition is shared between editors and its colours are inverted in place, so every time the theme is applied to an editor, the shared colours flip again. With an even number of applications the colours end up back in light-mode form, and opening more editors makes it worse. Each highlighting definition should end up inverted exactly once, however many editors use it or however often the theme is reapplied.

In ApplyCurrentTheme, when darkMode is set, the code calls InvertHighlightColors on textEditor.SyntaxHighlighting with no further check. The comment says the definition's colours change in place and are shared, so each call inverts them again. Two editors using the same definition, or one editor themed twice, undo the dark-mode inversion. The cause is that whether a definition has already been inverted is never tracked anywhere.

I want to record per definition instance that it has already been inverted and skip it after that. A ConditionalWeakTable keyed on IHighlightingDefinition does this without keeping definitions alive and without adding state to the definition type. I still need to check whether ApplyCurrentTheme can be reached from more than one thread; if it can, a lookup followed by a separate add could race and throw on the second add. A plain HashSet of definitions would hold strong references and would need its own locking, and a flag on each editor would not help, because the shared definition is the thing being changed. With no definition set, I skip everything, the same as before. Switching back to light mode does not undo the inversion, and this change leaves that as it is. A test should apply the dark theme to two editors sharing one definition, and to one editor twice, and check that the colours are inverted exactly once.